The task dialog offers only fixed-purpose buttons such as Run or Retry. Callers who need their own choices, for example "Approve" and "Unapprove", have no neutral buttons to request and caption. Two general-purpose buttons should be available, captioned through TaskDialogInfo.ButtonLabels, and show their names when no labels are given.

Right now the button setup walks the _Buttons flags and, for the extended ones like Run (262144) and RunAll (524288), calls AddCustomButton with the flag's numeric value as the id and the enum name as the caption. RunAll goes through AsBrokenWords. Then GetCustomButtons is read inside a try block. The enum is getting Button1 = 0x100000 and Button2 = 0x200000. Without matching branches here, setting those flags would have no effect and no button would appear.

I'll follow the existing pattern but pass (int)TaskDialogButton.Button1 and Button2 as ids instead of literal numbers, so the id always matches the flag. The default caption is the plain enum name, with no word-breaking. I still need to check that caller labels from ButtonLabels override these captions, probably in GetCustomButtons or wherever labels are applied. I also need to check that the returned button id maps back to the flag. A test should show each flag adds exactly one button with the right id, that both can appear together, and that the names show when no labels are given.